On the demo scenario menu, each scenario's description runs on as one long line in the txt_desc text instead of breaking into short lines. It should wrap at about 25 characters so it fits the panel. The test currently checks only the first word of the description, so it needs to check the whole wrapped text.

The demo scenario menu test loops over the six beginner scenarios. For each it clicks btn_scenario, prints the tray, turns the literal "\n" escapes into spaces, and, for the description, asserts only that a txt_desc entry starts with the first word of the description. That weak check is why an unwrapped description goes unnoticed. The description should be broken into lines of at most 25 characters, with the breaks chosen so that turning them back into spaces gives the original text exactly. The wrapping itself probably lives in the menu's code and still needs a look.

In the test I keep the raw output as well as the flattened tray. On the flattened text I assert that the full description appears and ends the line; appending "\n" to both sides covers the case where it is the last line. On the raw output I find the txt_desc line that starts with the first word, strip the 10-character "txt_desc: " prefix, and split on the escape. There must be more than one segment, and each trimmed segment must be at most 25 characters. That means every demo description has to be long enough to wrap.